The guild window in town still has several paths that do nothing real against the server. Founding a guild shows a diamond cost but takes nothing from the gamer. The tribute panel's donation does not spend gold or grant guild coins, and it is not limited to once a day. The guild shop lists no goods. In the member detail, gamers who have asked to join are not listed, and the leader's "make governor" and "expel" actions do nothing. Each of these should take effect on the server and show up on the client.

Right now the founding test checks that founding a guild links the account to the new GuildDetailDisplay and that the link comes back on the next login. The creation panel shows a cost in txtCost, but nothing checks that the account actually pays it. I want the founding test to give the gamer 300 RMB. The panel should read "200", and afterwards the account should have 100 left, both on the server account and on LocalCache.Gamer once the update arrives. Checking both sides matters. A client that only subtracts the cost locally, or a server that deducts it without telling the client, would each pass half of that check.

Donation is the larger piece. The Association window's tribute button opens GuildDonateContent with a list of GuildDonateItem rows. For the gold row, DonateType 0, the test should wait until its txtCost shows MathHelper.ToDigital(50000), so the price comes from the same data the server charges. Pressing btnDonate should move the account from 60000 Money to 10000 and from 0 to 20 GuildCoin, both on the server and in LocalCache. The server has to treat the donation as a request: check the gamer's guild, check the price, check that no donation was made that day, then apply it and push the new values. Computing the result on the client would let the daily limit be skipped. A second press the same day must leave GuildCoin at 20. I use the plain Player.Press for it, not PressWired, because the refusal may leave the button looking active and I only care about the server's answer.

The guild shop needs goods to display. The test gives the account a Shop with ShopID 7400 and one ShopSale priced in GameValueType.GuildCoin. After btnGuildShop is pressed, window.ShopContent.listItems should hold an active item whose saleData.ItemID is 2002. I expect the guild shop content to read the gamer's shop list by that id. That matches how the account carries ShopList, though I still need to confirm which id the client asks for.

For the member detail, the members list already pages from the server and hides the manage button on the leader's own row. What is missing is the apply list and the manage actions. The test adds a third gamer whose GuildApplications includes the guild, and waits for GuildCache.Instance.ListGuildApply to contain it by name. This means the server has to build applicant entries by scanning gamers' applications, and the client has to request and cache them when the detail opens.

Next, on the member's row, pressing BtnManage followed by PlayerMgrPanel.BtnGrowGovernor should change the server-side member's GuildTitle to Title.Governor. The cached display from GuildCache.GetGamerDisplay should show the same title. Expelling should clear the member's GuildData.GuildID to Guid.Empty, lower the guild's MemberNumber to 1, and drop the member from the cache so the lookup returns null. The server must check that the caller outranks the target. A leader may act on others but never on itself, which matches the manage button's visibility on the leader's row.

The tests register guilds by locking the server's Guilds list. The new server handlers should take the same lock when they change MemberNumber or look up a guild, since the test thread and the server may touch the list at the same time. Each test closes its windows, so leftover Association state does not leak into the next one.